The adjustment view data class that formats measure point values does not compile: its `MeasurePointType` enum is not found, and `IStringLocalizer<App>` does not resolve to the resource class. It needs to build again so the device adjust screen and its localized strings work.

`AdjustViewData` imports `Brasatra.RMS.App.Client.Model.ClientEnums` with a plain using. `ClientEnums` is probably a class that holds nested enums such as `MeasurePointType`, so a namespace import cannot reach them. A `using static` import does, and the new Adjust component already imports `ClientEnums` that way. The localizer typed as `IStringLocalizer<App>` is probably failing for a different reason. Inside `Brasatra.RMS.App.Client...`, the bare name `App` likely binds to the enclosing `Brasatra.RMS.App` namespace before the `Brasatra.RMS.App.Lib.Resources` using is ever consulted.

A file-level alias such as `AppResources` would also fix the localizer. However, `ConnectionIndicatorViewModel`, `DevicesMeasureHistoryCsvExport` and `PropertiesViewModel` all spell out `Brasatra.RMS.App.Lib.Resources.App`, so I qualify the field and the constructor parameter the same way for consistency. The formatting logic stays as it is. The real check is that the project builds. A small test should pin that an `AdjustViewData` built with a localizer from dependency injection still returns the expected localized strings and keeps its `Type` value.